The CAPlay prefab is built twice, once in the console host's Program and once, as a near-copy, in the test kit. Any change to how the asset is wired has to be made in both places, and they can drift apart. Only the tests register the quest prefabs. Every host should register the same full set of prefabs from one place, so the game always starts against one consistent description.

Right now Program.Main calls StandIn.RegisterPrefab with its own BuildCAPlayPrefab. That builder makes an inactive "CAPlay" GameObject, adds CAPlay, hangs a UIRoot child on play.root and a screen_mask child on play.screen_mask. GameKit.RegisterCAPlay has the same code as a lambda. CAPrefabs.RegisterAll already gathers the quest prefab builders, and QuestTests calls it on top of RegisterCAPlay. The clean fix is to move the CAPlay builder into CAPrefabs, next to the other asset builders, and use its CAUIBuild.Child helper for the children. Each host then only calls CAPrefabs.RegisterAll. I don't want to keep a shared CAPlay-only registration method, because that would leave two ways in and the console would still miss the quest prefabs.

The console drops its private builder and calls RegisterAll in the same spot, after Reset and SetScreen and before CAPlay.InitClass. In the tests, RegisterCAPlay becomes RegisterPrefabs, which still clears the static back-button list. QuestTests drops its separate RegisterAll call, and PlayTests and NetTests switch to the new name. The CAPrefabs doc should say that CAPlay itself is opened through Resources.Load in InitClass. A test should check that after boot CAPlay.instance exists with root and screen_mask set, and that the quest windows still open.